When the purchase dialog refuses a buy for going over the monthly spending limit, it only shows this month's total so far. That makes refusals hard to diagnose. The message should also show the limit and the price of the item being bought.

Today the refusal message passed to Set in PurchaseDialog is a fixed sentence plus ModelManager.MasterDataModel.payment_list_param.monthly_charge and "円". Nobody looking at the screen can tell which limit applied or what the item cost, so a report of an unexpected refusal can't be checked against the figures involved. The simplest fix is to add the missing figures to that one message string: limitCharge, the item's _itemData.price and the monthly charge again. I'll keep it in the existing Set call rather than adding a separate log or a new dialog field, because the tester sees the dialog, not the log. The title, the OK button and the callback stay as they are.

I still need to confirm that limitCharge is in scope at this point and holds the value the refusal was based on. I also need to check that _itemData is always set when this dialog opens, since a null there would fail while the message is being built. A test should open this refusal with known values and assert that the message text contains the limit, the price and the monthly charge.